A private helper in this class is named AddExtendedPropertytoParents, with a lowercase "to" that breaks the PascalCase convention the rest of the code follows. It reads like a typo and is easy to mistype when searching. It should be spelled consistently, and behaviour must not change.

The class keeps the child table in _childTable. While setting up, it calls AddExtendedPropertytoParents(FOCUS_ROW), which walks _childTable.Constraints and adds a user-defined property to the ExtendedProperties of each parent table. The logic is fine. Only the name is wrong: "to" should be "To", as in every other method name here. This belongs with other small naming cleanups in the same namespace, such as renaming a vague local like yld, or a parameter like colChangeEvents that actually holds event args.

The method is private, so the rename stays inside this class. I change the declaration and the one call in the constructor-style setup, and I search the file for any other use so nothing still points at the old spelling. I leave the body, the FOCUS_ROW argument and the order of setup untouched, so the TableNewRow handler is still attached after the parents get their property. A test only needs to check that the class builds and that parent tables still get FOCUS_ROW in their ExtendedProperties.